Saved progress is sized by general counts instead of by what the game actually defines. The new career screen pages through every level in the level table and unlocks the next one. The moto selection cycles through the player's motos. Both index the saved per-level and per-moto arrays directly. If those counts differ from the lengths of the saved arrays, this can go out of range or leave some levels and motos never saved. Saved data should track exactly the defined levels and exactly the motos a player can own. Existing saves must keep loading.

Today every per-level table in GameData (the PlayerPrefs key arrays LEVEL_RANK, IS_LEVEL_UNLOCK and LEVEL_SCORE_AND_NAME, plus the public mirrors levelRank, isLevelUnlock, levelUnlockSwitch and levelTop3ScoreAndName) is sized by GlobalData.levelNumber. Every per-moto table (upgrade, buy, colour index, level and upgrade start time, plus the colour ownership arrays at motoNum - 5) is sized by GlobalData.motoNum. The same two constants bound the loops in init and saveData, and the range checks in every read and set method.

The screens being built alongside this don't use those counts. UICareerMode decides which level buttons exist from LevelData.levelTotalCount, and then reads GameData.levelRank[levelID - 1] and isLevelUnlock[levelID - 1]. UIControlInPlay unlocks levelID + 1 only while levelID < LevelData.levelTotalCount, and it indexes isLevelUnlock[levelID]. UISelectMoto walks isMotoBuy modulo GlobalData.playerMotoNum. Suppose levelNumber is smaller than the level table: those screens would index past the end. Suppose it is larger: init would create keys and defaults for levels that don't exist. motoNum probably counts more bikes than the player can own, perhaps the opponents too, so the buy and upgrade tables would carry entries no screen ever touches.

I considered keeping levelNumber and motoNum and just setting them to match. That keeps two sources of truth that can drift apart again the next time a level is added. Instead I'll point GameData straight at the counts the screens use: LevelData.levelTotalCount for everything per-level and GlobalData.playerMotoNum for everything per-moto. The colour tables follow as playerMotoNum - 5. The replacement has to cover all of them: field initialisers, the init loops, the saveData loops, each bounds check, and getUnlockLevel. A single leftover would bring the mismatch back. levelRecordNum and the tutorial count of 8 stay as they are.

Save compatibility rests on the key strings, not the counts. The keys are still built from the loop index, for example "levelrank" + (i+1), "ismoto" + i + "upgrade" and "motocolorindex" + i, so existing saves map onto the same slots. With a larger count, the extra slots read their defaults: rank 7, locked (except level 1), not bought. With a smaller count, stored entries beyond it are simply no longer read. Some things still need a look. init indexes GlobalData.motoDefaultColorIndex[i] for every i below playerMotoNum, so that table must be at least that long. Each default colour must also fall below playerMotoNum - 5, or setIsMotoColorBuy silently ignores it. playerMotoNum itself must exceed 5 for the colour arrays to have any length. I also need to check the rest of the project for other callers that still assume motoNum-sized GameData arrays.

getUnlockLevel keeps its current shape; only its bound and last-index references move to the new count. Its bound checks keep their form too: levels are 1-based up to the count inclusive, and motos and colours are 0-based and exclusive.

A test should run init and then check that level IDs 1 through LevelData.levelTotalCount read and write. Level 0 and levelTotalCount + 1 should be rejected, returning rank 7, null or false. Moto IDs 0 through playerMotoNum - 1 should be accepted and playerMotoNum refused, for example by setCurrentPlayerMotoID. A save written before the change should reload with the same ranks, unlocks and purchases. Finishing the last level in career mode should unlock nothing and not throw.